The attached-property accessors in ShowWinUI.CustomControls name their parameters misleadingly. Some take a TabViewItem but call it tabView, and others take a TabView but call it tabViewItem. Readers have to check the type to know what the property attaches to. Parameter names should match their types.

In this file, GetTabViewImageContentItem and SetTabViewImageContentItem take a TabViewItem, but the parameter is called tabView. Several sibling classes in the same namespace have the opposite mix-up: GetVisibilityButton/SetVisibilityButton, GetDownloadClick/SetDownloadClick and GetHeaderVisibility/SetHeaderVisibility take a TabView named tabViewItem. One of them even has a comment apologising that the parameter is a TabView despite its name. The fix is to rename each parameter to match its declared type and drop that apology comment, since it no longer applies. I'm not renaming the methods or changing the parameter types, because that would break the attached-property accessor pattern XAML relies on.

Renaming a parameter changes no behaviour. The one thing to check is named-argument calls like tabView: in C#, which would stop compiling. Probably none exist. Other files also change, so I should search the project for any remaining mismatches. No new test is needed beyond a clean build.